The in-app purchase manager keeps the "ads removed" state in a private field named `ra`. The name says nothing about what it holds, so anyone reading the purchase handlers or the ad check has to trace it back to the "rmvd" preference to understand it. The field should get a name that states its meaning, to match the clearer names being given to the settings fields in the home screen script. Behaviour, saved data and the visible UI must stay exactly as they are.

Today `IAPManager` declares `int SqSts, ra;`. `ra` is filled from `PlayerPrefs.GetInt("rmvd")` in `AdsCheck`. When it is 1, `RemoveAdsButton` and `IAPpnel` are hidden. The results-text routine shows "thank you for your purchase" when it is 1. Three `ProcessPurchase` branches write 1 to "rmvd", set the field to 1 and call `AdsCheck`. The logic is fine. The only trouble is that a two-letter name hides what the flag means. I am already renaming the terse fields in `HomeMan` (`ml`, `ssfx`, `mmuted` become `musicLevel`, `sfxLevel`, `musicMuted`), so this field should get the same treatment.

I will rename `ra` to `removedAds` everywhere it appears in this class: the declaration, the read in `AdsCheck`, the comparison in the results-text routine, and the three assignments in the purchase branches. I will keep the PlayerPrefs key "rmvd" unchanged. Renaming the key would make players' stored values unreadable under the new name. The field is private, so no other script should refer to it, but a quick search is worth doing in case anything reaches it by reflection or through a serialized name. It is a non-serialized private int, so the inspector and scenes should not be affected. `SqSts` is just as unclear, but I am leaving it for a separate change to keep this one narrow.

Checking is simple because the behaviour should not change. The project must compile with no stray references to `ra`. A device whose saved "rmvd" is already 1 should still start with the remove-ads button and panel hidden. Each purchase branch should still update the flag and refresh the UI as before.